Three things in the main window need fixing. When a report is opened from outside the menu, such as a dashboard tile, an alert or the search, the menu keeps its old selection. Choosing the dashboard, or that same report, in the menu then does nothing. Reports marked as favourites should appear at the top of their module's report list, in their own section. Finally, a profile with no database connection should show the same "not connected, set the connection in Settings" message on the dashboard and report screens as in the status bar, instead of failing queries.

Today OtworzRaport only swaps obszar.Content for a PulpitView or a RaportView. The menu reacts to selection changes. If listaModulow still has the Pulpit item selected, or listaRaportow still has some report selected, picking that item again changes nothing, so no handler runs. That explains why the dashboard or a report can't be reopened from the menu after something else opened a report. My fix is to clear the selection when OtworzRaport opens a non-dashboard report that isn't the one already selected in listaRaportow. In that case I set listaRaportow.SelectedItem to null, and also clear listaModulow if its selected item is the Pulpit one, since choosing Pulpit is what opens the dashboard. I don't clear every time. When the report was opened from the menu, the selected MiejsceRaportu's Raport equals def and the highlight should stay. Opening the dashboard itself also shouldn't clear the Pulpit module.

Clearing fires the selection-changed handlers with null. The module handler already returns early when the selection is not a ListBoxItem. I still need to check that the report-list handler ignores a null selection and doesn't open anything.

For favourites, the module handler builds a ListCollectionView from KatalogRaportow.MiejscaModulu and groups it by Sekcja. I will put extra MiejsceRaportu entries first, with Sekcja "Ulubione", one for each report in KatalogRaportow.DlaModulu whose Id is in UIManager.Ustawienia.Aktywny.Raporty_Ulubione. PropertyGroupDescription should order groups by first appearance, so the section comes first. A favourite is then listed twice, in Ulubione and in its own section. That is intended, and because the selection check compares Raport, either entry counts as the open report.

The no-connection message is currently built inline in the status code. The dashboard and RaportView need the same wording, so I will make it a public constant on the window and use it in all three places. PulpitView then shows it instead of tiles, and the report view shows it instead of loading dictionaries. A test should cover three cases. Opening a report from a tile and then picking the dashboard in the menu must reopen the dashboard. Favourites must show first for their module. A profile without MSSQL_SkonfigurowanoPolaczenie must show the message and send no query.